The client engine classes disagree on how a stored-procedure sequence number (storSeq 0–9) is named when choosing the "select all" and "select list" function ids. Some classes start their names at 1 and end at 10; others start at 0 and end at 9. That makes it easy to wire a sequence to the wrong function and confusing to read. The function ids are moving to one naming scheme everywhere: a plain base name for sequence 0 and numbered variants for sequences 1 through 9. This engine class needs to follow that scheme for both its select-all and select-list paths so it builds and dispatches consistently.

Right now this class has two switches on storSeq. One sets obj2.FunctionId for the select-all call and one sets it for the select-list call, and each result is then passed to GateWayClient.Services. Here, storSeq 0 maps to SelectAll1 and storSeq 9 maps to SelectAll10, and SelectList follows the same pattern. Some sibling engine classes map storSeq 0 to SelectAll0 and storSeq 9 to SelectAll9. So the same sequence number gets a different-looking name depending on the class. That off-by-one difference in naming is the real problem.

EnumFunctionId is moving to one scheme. Sequence 0 gets the bare name, SelectAll or SelectList, and sequences 1 to 9 get the underscore-suffixed names, SelectAll_1 through SelectAll_9. With that, the name carries the sequence number directly. Once the old names are gone, this file will not compile until it uses the new ones. So I rewrite both switches so each case n uses the member for sequence n.

I keep the explicit switch. I could instead compute the member from storSeq by adding it to the base enum value. That would only work if the enum members are declared contiguously and in order, and I would rather not tie dispatch to declaration order. Ten plain cases are easy to check against the enum, and they match the form every other engine class uses.

I also need to confirm one thing. This class used to send the name ending in 1 for storSeq 0, while some other classes sent the name ending in 0. Whether the new names keep the same numeric values this class sent before depends on how the enum is defined and how the gateway or server handlers dispatch on it. That still needs a look before I assume behaviour is unchanged for this class. The rest stays the same: a storSeq outside 0–9 matches no case and leaves FunctionId as it was, the break structure is unchanged, and the call to GateWayClient.Services is unchanged.

Every other engine class that references the old SelectAllN or SelectListN names has to move to the new names in the same pass, along with the enum definition itself. Whatever maps these ids on the receiving side probably needs the same update. A test should check the select-all and select-list paths separately. For each storSeq from 0 to 9, it should assert that FunctionId is set to the member for that sequence: the base name for 0 and the matching suffixed name for 1 through 9. It should also check that an out-of-range storSeq leaves FunctionId untouched. A test in the same form across several engine classes would catch any class that drifts from the shared scheme again.